When the apps folder or the generated script path contains spaces, the ResHacker step fails. The command shell splits the path, so ResHacker never runs or never gets its script, and both the x86 and x64 resource edits silently break. These paths should work wherever they are installed.

Right now `Remove_Process` starts cmd with `/C` followed by the unquoted `Folder_Apps\ResHacker.exe -script <script>`. If `Folder_Apps` contains a space, cmd tries to run only the part before it. A space in the script path instead cuts off ResHacker's `-script` argument. The same construction appears twice, once with `script` and once with `script_x64`, so both places need the same fix.

I want to quote the executable path and the script path separately. Cmd's `/C` handling strips the outermost pair of quotes when the line begins with a quote and holds more than one quoted section. So I also wrap the whole command in one extra outer pair: `/C ""exe" -script "script""`. Cmd then removes the outer pair and keeps the inner quotes intact. Quoting only the pieces, without the outer pair, would lose the exe's quotes in that case. A test should run the step with both the apps folder and the script in paths containing spaces, for both the x86 and x64 branches, and confirm that ResHacker actually applies the script.